The list control's source is hard to follow because of poor names and leftover code. The handler for the ControlRemoved event is called as though it handled moved controls. Loop variables carry numbered names like control2 and control3. OnPaint stores child names in a list called itmName, and it builds a Graphics and two Rectangles that it never uses. It also clears its repaint flag by negating it. I want this control cleaned up so that names say what things do and dead locals are gone, with no change in behaviour.

The constructor wires ControlRemoved to a method named Listctrl_ControlMoved. That method unhooks the LocationChanged and SizeChanged handlers from the control being removed, so it is a removal handler in practice. The name tells a reader something false. I'll rename it Listctrl_ControlRemoved so it pairs with Listctrl_ControlAdded, and update the subscription to match. I should search the rest of the project for other references to the old name. It is private, so any others would probably sit in this class.

OnPaint builds a list of child names in reverse Controls order and stores it in Tag. The list is called itmName. childNames says what it holds, and that matches the name one sibling control is moving to in the same cleanup. Inside the needRePaint block the code creates graphics, rect and cliRect, and none of them is read anywhere in the method. I'll drop them. The flag is cleared with needRePaint = !needRePaint. Inside the if, the flag is known to be true, so assigning false gives the same result and reads more plainly. The existing comment about clearing the flag first still holds.

The foreach loops in the horizontal layout branch and in the pointToNext calculation use control2 and control3. Each one sits in its own scope, so both can become control without shadowing anything. I do need to check that no enclosing scope in those methods already declares a local named control, because C# would reject that. I'm keeping this to renames and deletions. I won't restructure the layout math, even where it looks clumsy, because a pure cleanup is easier to review.

A test should pin down three things. Removing a child must still detach its LocationChanged and SizeChanged handlers, so moving or resizing it afterwards no longer triggers relayout. After a paint, Tag must still hold the child names in reverse Controls order. A layout pass must still run only once per needRePaint request.